The chase camera misbehaves when the car faces just left of north. A heading such as 350° is treated as far outside the ±45° yaw limit and snaps to the wrong side. The camera height also trails behind where it should be. The camera should follow the car's real heading within the limit and sit at the intended height above the car.

In the late update, currentRotationAngle is damped with Mathf.LerpAngle and then passed straight to Mathf.Clamp(-45, 45). Euler angles come back in the 0–360 range, so a heading of 350° is clamped to 45° instead of being read as -10°. The camera swings to the opposite side of the car. LerpAngle handles the wraparound, but the clamp does not. Wrapping the value into the signed range with Mathf.DeltaAngle(0, angle) before clamping keeps the ±45° limit and treats small left turns correctly. Plain modulo arithmetic would do the same job less clearly.

The height is already damped once through currentHeight and heightDamping. It then goes through a second Vector3.Lerp at 2 * deltaTime, so the camera lags further behind its intended height. I'll assign wantedPos directly and rely on the single damping step.

A test should check that the camera settles at a fixed offset above the target, probably the configured height. It should also check that a 350° target heading leaves the camera's yaw at about 350° after a few seconds.